The Sync tab's view model refers to tab states, a transfer filter and a worker state by names that don't match the ones used elsewhere in the drive window (MainTab/EmptyState, Transitioning). Other tab code has the same mismatches. This probably keeps the UI project from building. The Sync tab needs to line up with the shared state names. It should show its main view when sync is enabled and its empty view otherwise, accept its two real sync filters, and still show "Pausing…" or "Resuming…" correctly while the sync worker is between states.

Right now the Sync tab view model sets TabState to DriveWindowTabState.Active or Hidden, depending on whether the customer settings' AppMode has the Sync flag. It does this once in the constructor and again in the settings subscription. The filter switch lets TransferItemFilter.Synced and Syncing through and sends anything else back to Syncing. The pausing and resuming flags check for AggregatedWorkerState.Pausing and then use PreviousState (Running or Paused) to pick the label. Other tabs are being changed to use DriveWindowTabState.MainTab and EmptyState, AggregatedWorkerState.Stopped and similar names. So Active, Hidden, Synced and Pausing probably no longer match the shared enums and need the same treatment.

Mapping the tab state is straightforward. Sync on means the main tab, and sync off means the empty state, the same two-way split the Home and Restore tabs use. I'll change both assignments together so the constructor value and the subscription value can't disagree. For the filter, the comment says only the two sync filters apply to this tab. I expect the sync pair is now Syncing and Failed, so Failed takes Synced's place and the fallback to Syncing stays as it is. For the worker, the state that covers both directions becomes Transitioning. I'll keep the PreviousState tie-breaker and the !ShouldShowConfiguring guard exactly as they are, and update the comment to match.

Elsewhere, the Home tab view model and view, the Restore tab view model and view, the backup screen's NoBackups check and the main view's Stopped check all need the matching renames. I still need to look at any other files that use the old names. Tests should pin down four things. TabState is MainTab with the Sync flag and EmptyState without it, both at construction and after a settings change. Failed and Syncing are kept as filters, and any other value becomes Syncing. Transitioning after Running shows pausing, and Transitioning after Paused shows resuming. Neither label shows while configuring.